The exercise form does not respond to anything. The digit buttons do nothing, both timers never advance the screen, and the author panel cannot be opened or closed. The name panel's close and OK buttons, the website menu and button, the on/off buttons, the report button, the menu items that start the four sets, and the stop commands are all dead too. A pupil cannot get past the opening panel. The form should work from start to finish: refuse an incomplete name, start set one once both names are filled in, let each menu item start its own set, and accept answers digit by digit. This behaviour should be covered by tests.

The form's logic lives in several partial-class files. Klik0_Click through Klik9_Click walk an ElseIf chain over lbTel1 to lbTel4. Timer100_Tick rebuilds the screen from label texts and visibility flags, and Timer1500_Tick switches itself off and then runs a delayed step once. In this file mnAuteur_Click and btSluiten_Click_1 show and hide the author panel. None of these subs carries a Handles clause, so nothing calls them. They are plain private methods, and every click and tick falls on the floor.

Other controls have no handler at all: the name panel's btSluit and btOK, the website entries mnWebstek and webstek plus btCyronoStop, btAan and btUit, Rapport, the set menu items mn1 to mn4, and mnStop with btStop. So connecting the existing subs is not enough. The entry path has to be written as well, because the first thing a pupil does is fill in a name and close the panel.

I'll add Handles clauses to every existing sub across the partial files, timers included, and write the missing handlers the same way. Handles is the usual VB way to wire this and keeps each wiring next to its method. A list of AddHandler calls in the constructor would scatter that. Handles does need the controls declared WithEvents, which the designer file normally does, but that still needs a look. Where two controls do the same thing I'll give one sub several events: mnWebstek.Click with webstek.Click, and mnStop.Click with btStop.Click. For the four set menus I'll write one mn_Click over mn1 to mn4. It pairs each menu item with its counter, sets the chosen counter to "1+" and the others to "0", and so avoids four near-identical subs.

btSluit_Click only closes the panel when both tbNaam and tbFam are non-empty. It then sets lbTel1 to "1+" and puts the first name with " !" into lbEv2. Otherwise it shows Raad and btOK. btOK_Click hides both again and moves focus to tbFam only if tbNaam is filled, which covers the case of a first name without a surname. I'm assuming Timer100_Tick turns the "1+" marker into "1" and draws the set, since the tests expect "1" after one tick. That needs checking against the timer code. mnWebstek navigates Cyrono to tbCyrono.Text and shows webpanel. Rapport starts ProcessRapport. The stop commands end the program with End, which skips normal form closing. That matches a simple exercise program but is worth knowing.

Edge cases are in the menu switch and the click order. Choosing another set resets all the other counters to "0", so only one set is ever active. Because the Klik handlers test the counters in a fixed order, a stale non-zero counter would steal clicks. The reset in mn_Click prevents that. Timer1500 has to be ticked only while it is enabled, since it disables itself.

Tests should open the form, fill in a name and drive it with simulated clicks and timer ticks. They should pin down four things. First, a missing surname shows Raad and keeps naampanel visible, and OK hides it. Second, a full name closes the panel, sets lbTel1 to "1" and shows "420 : 7". Third, each of mn1 to mn4 starts its own set, zeroes the others and switches between Panel1 and Panel2. Fourth, a wrong digit shows the example and a right one fills the box. Typing every digit of each set should end with the set complete.